In the user-control code that emails a password to the user picked in ddlUsers, the dictionary of template replacements is named `lre`. That name tells a reader nothing about what it holds. It should have a descriptive name so the mail-building code is easier to follow. Behaviour must stay exactly the same.

Right now the handler builds a dictionary called `lre`. It maps the "<% Password %>" token to txtPassword.Text and the "<% UserName %>" token to the selected item's text in ddlUsers. It then hands the dictionary to md.CreateMailMessage along with ddlUsers.SelectedValue and the control. The resulting message goes out through a default SmtpClient. The abbreviation is unclear. The dictionary's only role is to supply placeholder replacements, so I'll call it `replacements`. That matches what CreateMailMessage does with it.

This is a local rename only. The keys, the values, the argument order and the two using blocks all stay as they are. The variable is declared and used only inside this block, so no other code depends on the name. I'm doing similar small cleanups elsewhere, such as fixing the UpdateWSSPrfofile spelling, but those don't interact with this one. A compile is enough to confirm nothing broke. If there is a test, it should check that the sent body still has the password and user name substituted in.